The software catalog-to-object query returns workstation/server catalog rows. Today every license-rule flag on those rows comes back false, so auto-allocate, upgrade, backup, test, secondary-use, datacenter, standard, unlimited, bundle-downgrade and OEM rules are not visible to callers. Each returned row should show which of these rules apply to its license, so rule-based displays and allocation logic behave correctly.

The method projects catalog rows in a ToListAsync query and fills fields such as SWLicenseMetric_SWLicenseMetricName and SWLicenseGroup_LicenseGroupName. It never sets the SWLicensesRule_Is* flags, so they probably keep their default of false. There is already a helper, GetSWLicensesToRulesList, that builds a lookup of license-rule pairs. Its keys appear to be the license id and the rule type joined by an underscore. I'll check its key format before relying on it. Rather than writing a join into the EF projection for ten rule types, I'll load that list once at the top of the try block. After the query returns, I'll set the flags in memory.

Once the rows are materialised, I loop over them. A small local function tests for SWLicensesID + "_" + type, and I assign rule types 1 through 10 to the ten flags in order. A comment will record that ordering, because a shifted index would silently mislabel flags. If a license has no rules, all flags stay false. A test should seed a license with a few specific rule types, say 1 and 10. It should assert that exactly those flags are true, and check that a license with no rules gets all false. Separately, an unused using in another component is being cleaned up.